When rows such as an insurer are imported into a grid, they should join the grid's own visit. Today an insurer imported into the visit's INSURER grid can take its VISIT_KEY from the wrong place, so the new row is not tied to the visit being edited.

Right now the visit row is taken as the first current row of the grid's own table, visitTable. That only works when the grid is bound to a table whose rows carry the visit's VISIT_KEY. For a child grid like INSURER inside VisitDetail, the first row may be an existing insurer whose key is not this visit's. The table may also have no rows, in which case there is no visit row at all. So the imported row cannot be relied on to get 302. The visit itself lives in the data set's VISIT table, so that is where I should look.

I'll use visitTable.DataSet's VISIT table when the data set has one. Otherwise I fall back to visitTable, so grids that are not part of a visit data set behave as before. The key numbering through keyColumn is unchanged and still uses visitTable. The test imports "Northern Health Mutual" into visit 302. It should check that the row's VISIT_KEY is 302 and that its INSURER_KEY is negative.